When the verification code (or any other text field) is wrong, the app stays on the same screen but gives no message next to the field. The user can't tell what happened. The field element should show its validation message under the input and hide it when there is none.

Right now the text-field element builds a title and an EditText. On Refresh it copies ViewModel.Text into the input, using the _refreshing guard so our own update doesn't echo back. The view model probably already carries an ErrorText, since the server rejects a wrong one-time code. But the element never renders it, so a failed submit on MfaVerifyLoginView does nothing visible. Rather than writing the error into the title or using a toast, I'll add a separate TextView below the input through AddTextView. Its text and visibility are driven by ViewModel.ErrorText on every Refresh. An empty or null value collapses it with ViewStates.Gone, so untouched fields keep their layout. The view model and the verify flow probably need work to set the message, including the attempts left, and to clear it on success. That still needs a look. A test should type 000000, tap Submit, stay on MfaVerifyLoginView, and match "This code is not right. You have N attempts left." in the screen dump. Then a correct code from the server log should get through.